Several gameplay and menu scripts use placeholder local names such as tmp, result1, min1, tempi and num, plus redundant casts. This makes the speed, time-formatting and scoring logic hard to follow. The variables should have descriptive names, and behaviour must not change.

In buttonPSpeed, the click handler reads the stored "PSpeed" value and adds step to it. It rounds the result to two decimals with Mathf.Round(x * 100f) / 100f and writes it back. Afterwards it checks the value against min and max so that it wraps around. The local holding this value is called tmp, which says nothing about what it holds. I want to rename it to newSpeed. The arithmetic and the PlayerPrefs key stay exactly as they are, and so does the range check that follows. I'll rename rather than restructure, for example folding the wrap logic into the same local. That keeps the change purely cosmetic and easy to review.

The same cleanup applies across the project, all in the same spirit. In the time formatters, result1 becomes seconds and min1 becomes minutes. In Score, tempi becomes killCount. In the car AI, num becomes driftAngle. Pointless (float) and (bool) casts on literals and object checks also go. A test only needs to pin down unchanged behaviour. Stepping from 5.0 by 1 should still give 6, and the value should still wrap past max.